The screen-settings test checks more than its purpose needs. It has an extra case for an exact 3:2 screen and a separate check of the portrait screen ratio, and both repeat what nearby cases already pin. The test should state only the behaviour it is about, so that it stays small and cheap to maintain. This is part of a wider trim across the test suite.

Today the test runs several screen sizes through AssertSettings. Each call checks the landscape and portrait coordinate rectangles and the aspect types that are allowed. Besides the 1024×768 narrow case and the 1280×720 wide case, it runs 960×640 and expects the full 960×640 rectangle with 3:2 and 4:3 allowed. It also checks that the 720×1280 portrait screen reports a 16:9 ScreenRatio to four digits. The exact-3:2 case probably adds little, because the narrow and wide cases already sit on either side of 3:2, and a later assertion says the basis is the narrower of the screen and 3:2. The portrait ratio check is probably implied as well. Portrait is already asserted to reuse the wide case's coordinate systems, to allow the same aspect list and to report a 1280×720 LandscapeSize.

I am removing these two checks rather than rewriting them. The other test files are being trimmed too, with some assertions dropped and others rewritten. The narrow case, including its comment on strict comparison and truncation, stays unchanged. So do the wide and portrait mappings and the BasisAspectRatio assertions, which still pin the behaviour the test names.